The test host driver steers the player's car only by changing lanes and avoiding oil. It never reacts to cross-traffic vehicles coming across the road near a crossroad, so automated crossroad runs can drive straight into them. The driver should brake when a crossroad car is just ahead.

Right now the driver picks a target lane from Car.line and its neighbours, skipping lanes where Blocked is true. It presses RightArrow or LeftArrow to move toward that lane, and presses nothing when it is already there or when Near("Oil", ...) says oil is close. Nothing looks at objects tagged "CrossroadCar". I think the reason is that GetClosestCar in the game manager is being cut down to "Car" and "OpposingCar", so crossroad cars will probably no longer count as anything the driver dodges through that path. The driver has to check for them itself.

I'll treat a crossroad car as a threat when its x is between 0 and 10 units below the player's x, which is the travel direction the tests use. Its z also has to be within 5 of the player's. In that case braking with DownArrow overrides any lane change, because dodging sideways doesn't help against a car crossing the road. The crossroad test should show the player getting through the first crossroad without hitting crossing cars, and still reaching "Perfect Stop!" at the second.